The partial class files of ChimPackDB under src/ChimPackPro/DataBase are named by number (ChimPackDB.2.cs, .17.cs, .18.cs, .19.cs and so on). The names say nothing about what each file holds, so finding the IR spectrum seeds, the NMR seeds, the spectroscopy exercises or the list properties means opening files one by one. The files should carry names that describe their content. The consistency tests that read these sources by path must keep working after the rename, with the same checks and counts, so that the seeded spectra, exercises and galleries stay covered.

The consistency tests here do not use the database at runtime. They read C# and XAML files as text through src(...) and pull out call arguments with appels(...). The spectroscopy test reads createAndAddSpectre(TYPE_SPECTRE.IR, calls from ChimPackDB.17.cs and TYPE_SPECTRE.RMN calls from ChimPackDB.18.cs. It keeps only calls with seven arguments and checks them against the eight createAndAddExerciceSpectro(" calls in ChimPackDB.19.cs. The IR gallery test expects 114 IR seeds in ChimPackDB.17.cs. The mechanism test takes the folder names for ListeMecanismePersonnel and ListeMecanisme from ChimPackDB.2.cs with a regex on "Liste(TableMecanisme, ...)".

I am giving the numbered partial files descriptive names: SpectresIR, SpectresRMN, SpectresUVVibrationExercices, and BigThermoEpotCRListes for the one with the list properties. Every hard-coded ChimPackDB path in these tests then points at a file that is gone. A missing file would probably make the tests fail outright, since src most likely just reads the file. That is the better case. The worse case is a helper that returns empty text, so appels finds nothing and the IR test's count check fails for an unclear reason. Either way the paths must follow the rename. I change only the path strings. The search prefixes, the length-7 filter, the expected counts of 8 and 114, and the regex stay as they are. The move should keep file content byte for byte, so the same calls should turn up in the new files.

I could make the tests less tied to file names, for example by reading every ChimPackDB.*.cs file and joining the text. That would hide the next rename, but it weakens the tests. The NMR and IR seeds are searched by their own prefixes, so a mixed source would still work. The Liste regex, though, could match a property with the same name in another partial. Pointing each lookup at the one file that owns that content keeps every assertion tied to a known place, so I keep explicit paths.

I have to confirm that each renamed file holds exactly what the old numbered file held. The IR seeds must all be in the SpectresIR file to keep the count at 114. The eight exercises must sit in the file that now combines UV, vibration and exercises. The ListeMecanisme properties must still be in the list file in the "{ get { return Liste(TableMecanisme, X)" form the regex expects. The rest of the project needs a look too: other tests, and perhaps build or project entries, may still name the old numbered files. Because the rename does not change classes or namespaces, no source outside DataBase should need changes except code that names the files by path, like these tests.

The tests themselves should keep pinning down the same things. There are exactly 114 IR seeds. There are exactly 8 spectroscopy exercises, and each exercise's IR, simulated NMR and experimental NMR titles resolve to a seeded spectrum. Each seeded folder appears in the ribbon gallery. The mechanism lists match the exercise gallery. If any of these fails after the rename, it probably means content moved into the wrong file, not that the data is wrong.